On the item management page, any request to the delete link removes an item, including one built and triggered by another website while an admin is logged in. Items should be deleted only through the delete links the page itself shows the admin. Requests without that come from the page should change nothing and leave the item listed.

Right now, Page_Load deletes as soon as the query string has caozuo=shanchu. It runs the DELETE on the SqlText-escaped number and redirects to item.aspx. Nothing ties the request to the page the admin actually viewed, so any link with the right shape works. The list is built as raw HTML strings in rongqi.InnerHtml, one anchor per item. Switching to posted forms would mean rebuilding that markup. Checking the Referer depends on a header that browsers may not send. The smallest fit is a per-session value: I create it once with Guid.NewGuid().ToString("N") when Session["token"] is null, append it to every delete link, and require the query token to equal it before deleting. The creation has to come before both the check and the list rendering, so the first page view already has it. A missing token compares as null against a string and is refused.

The existing admin test calls the bare delete URL, so it needs updating. It should assert that the bare URL leaves the item on the page. Then it should pull the real link, including &token=, out of the rendered HTML and confirm that following it removes the item. The "N" format is hex only, so a \w+ match can capture it.